Swipe rotation of the model feels laggy and sometimes misses touches. Touch input is read only on physics steps, so touch phases that begin and end between steps can be skipped. The drag should track every rendered frame, while the coasting spin after release stays physics-driven.

Right now cModelRotate calls SwipeUpdate from FixedUpdate, so touch input is sampled once per physics step. When the frame rate is higher than the fixed timestep, a touch's Began or Ended phase can occur on a rendered frame with no physics step, and that phase is never seen. The drag also advances in physics-step increments, which feels jerky. The coasting logic in FixedUpdate, gated on a flag that is set only after a swipe that actually moved the model, is fine where it is.

I'm moving the SwipeUpdate call into a new Update method and leaving the coasting in FixedUpdate. I'm not moving everything into Update, because the spin should stay frame-rate independent. Before this ships, I still need to check that the flag and velocity SwipeUpdate writes are safe to read from FixedUpdate when several Updates run between physics steps. A test should cover a quick tap, which must not start coasting, and a release made between physics steps.